The test methods and their comments in this test class, and in several sibling test files, are prefixed with codes like J01, J17_to_J31 or J97-J101. These codes point to an external numbering that a reader of the tests cannot look up. They clutter the test names shown in runner output and make names hard to read. They also go stale whenever that numbering shifts. The tests should be named and documented only by the behaviour they check, so each name and summary stands on its own. What each test does must not change.

Right now every test in this class carries an identifier prefix in its method name, and every XML summary in it opens with one. Examples are J01_J15_J16_SplashCreatesTheMusicPreloadsAndHandsOverToTheMainMenu, J13_MusicFadesInDucksPausesAndFadesOut and J07_J08_FramesRunAndF4AndAltEnterToggleFullscreen, with summaries opening "J22: EXIT asks for a save…" or "J97-J101, J104: in OPTIONS…". The part after the prefix already says what the test checks. So the prefix adds nothing a reader can act on. It only ties the test to a reference list that is not part of the code.

The need comes from how these names get used. xUnit shows the method name in test output, and a name like J17_to_J31_ConfirmWalks… makes the reader decode a range before reaching the meaning. The summaries have the same trouble: the first words are codes rather than the subject. The codes also encode grouping, as in J20_J21_J25_J26. If that external list is renumbered or dropped, the names become wrong without anything failing.

I could keep the codes but move them into a trait or a trailing remark. That keeps the link to the external list, though, and the goal is for each test to be self-describing. So I'll drop them outright. I'll strip the prefix from each method name, leaving the descriptive PascalCase remainder, for example LockedOutfitsAreRefusedAndShownDark and OptionsChangeTheSettingsAndCancelSavesThem. In each summary I'll remove the leading codes and colon and capitalise the first remaining word: "The title waits for Confirm…", "A slot is picked…", "With -windowed a save…". The rest of each sentence stays as written, including details like the 1280x800 window, the M:SS and H:MM:SS album times, and stepping volumes by a tenth between 0 and 1. Those describe behaviour, not numbering.

Some edge cases need care. A summary can start mid-sentence after the colon, such as "J18, J29, J30: a locked node ignores Confirm". It needs its first letter raised, or it reads as a fragment. Some summaries wrap across lines, and removing the prefix shortens the first line. I'll leave the wrapping alone rather than reflow text I'm not otherwise touching. The [Fact] attributes and the GameHost.Run bodies stay exactly as they are. Renaming is all that happens here.

The same cleanup has to happen in the sibling test files, so no J-code is left anywhere in the test project. In the level test file, only the pause test carries the code in its method name, J46_to_J49_Pause…; the rest have it only in // comments. The challenge and multiplayer test files have codes only in comments, and their method names already lack prefixes. I'll also need to check for anything that refers to the old method names by string: test filters in scripts, CI configuration, or docs that quote them. A renamed method silently falls out of any filter that matched the old name. A search for "J" followed by digits across the repository should find stragglers.

No new test is needed, since the behaviour is unchanged. The check is that the suite still builds and discovers the same number of tests, all passing under their new names. Nothing else should differ in the run. A quick look over test runner output should show no codes left, and no two tests ending up with the same name once the prefixes are gone.